When the date search lands inside a disabled date range, it computes the skip distance to the range's last (or first) date. That lands on a date still inside the range, so it never leaves it. The skip should step one day past the range's edge, in the search direction, so the search continues from the first date outside it.

Right now, when `date` falls in the range at `index` in `activeDates`, the method sets `daysToDifferentRange` to the whole number of days between `date` and `dateRange.LastDate` when reading forward. Going backward, it uses the days between `dateRange.FirstDate` and `date`. Then it returns false. The comment's own example, a range ending January 15 seen from January 12, gives 3. Adding 3 days reaches January 15, which is still inside the range. So the caller probably checks the same range again and needs another step, or stalls on the edge when the distance is 0, as it is when `date` is already the last day. Adding one in both directions makes the skip land on the first date outside the range. The example then gives 4. I keep the fix local to this method and leave callers unchanged. The comment needs the new example.

Edge cases worth checking: the date sitting exactly on `LastDate` or `FirstDate` should now give 1, not 0. A single-day range should give 1 either way. The `(int)` cast truncates `TotalDays`, so time-of-day parts could still shift the result; that needs a look. A test should pin the January 12 to 15 example at 4, the boundary case at 1, and the backward case symmetrically. Callers that might have added their own +1 still need a check so the range isn't overshot by a day.